The NGUI binding direction currently calls its bidirectional case by a long, awkward name that reads differently from the direction names used elsewhere in the binding code. The two-way direction should have a short, clear name. Callers and the extension helpers should keep behaving exactly as before.

The extension methods on NguiBindingDirection decide two things. NeedsViewTracking is true for the bidirectional member and for ViewToModelOnly. NeedsViewUpdate is true for the bidirectional member and for ModelToViewOnly. Both currently refer to the bidirectional member as ModelToViewAndViewToModel. I am renaming that member to TwoWay in the enum, so every reference has to follow, including these two helpers. The logic itself stays the same, and only the identifier changes. I am choosing a plain rename over adding a second alias member, because an alias would leave two names for one direction.

The enum declaration lives elsewhere and changes with this. Every other use of the old name in the project also needs a look, for example serialized inspector values or switch statements. That matters if the underlying integer values could shift. The sibling BindingDirection enum in the Bindings namespace is getting explicit values, and that enum still spells its bidirectional member TwoWays, so the two spellings will differ. A test should pin down, for each of the three members, what NeedsViewTracking and NeedsViewUpdate return. TwoWay must yield true for both.